Three question-text builders for verification of payee results first store the formatted string in a local named stringFinalTransfer and then return it. They are GetQuestionTextNotApplicable, the close-match builder and the no-match builder. The temporary adds nothing, and its name does not describe what it holds. The wanted outcome is that each method returns its formatted text directly, with exactly the same output as today. This makes the methods shorter and easier to read.

Each of the three builders calls string.Format with a resource: QuestionTextNoMatch, QuestionTextVoPNotApplicable or QuestionTextVoPCloseMatch. The arguments are the text from GetTextPartInstruction, in some cases the OriginalCreditorName and the correct creditor name, and then QuestionTextAllowInstruction and QuestionTextVoPHint. The result goes into stringFinalTransfer, which is returned on the next statement. The variable is never read anywhere else, and the name "final transfer" has nothing to do with question text, which is confusing to a reader.

I want to return the string.Format call directly in all three methods. Renaming the local would be another option, but the value has only one use, so the variable is just noise. I will leave the argument lists exactly as they are, including the hint arguments that the comments say show up only if the resource has matching placeholders. string.Format ignores extra arguments, so output and exceptions stay the same. I will also leave the comments in place, because they explain the placeholder order.

This is purely a refactor. No callers change and the signatures stay the same. A test should pin down that, for a sample VopTransactionResult, each method produces the same text it produces now. That includes the close-match case with both creditor names in the right placeholder positions. It should also confirm that no text fails to format because of the trailing hint arguments.